The roles command handler has a recurring pattern where a value is assigned to a local variable and then immediately returned on the next line. It shows up in the exception factories for duplicate role names (user-defined, Default and Anonymous), in the factory used when an inherited role is missing, and in the helpers that add a role to the repository. This adds noise, and analyzers flag it. Clean these spots up so each one returns the value directly. There should be no change in behaviour, messages or exception types. The same cleanup is likely wanted in related files.

In several places in RolesCommandsHandler, a value is built, stored in a local, and returned on the very next line. The four unique-constraint mappings each create a RoleNameAlreadyUsed with a message such as "Role '{name}' already exists." or the fixed 'Default' and 'Anonymous' variants, put it in a local called exception, and return it. The ValueOrRaiseExceptionAction callback does the same with InheritedRoleNotFound(inheritedRoleId). Two private helpers, including CreateDefaultRoleEntity, call rolesRepository.AddRole(addRoleDbCommand), keep the result in resultEntity, and return it. None of these locals is read anywhere else, logged, or changed. They only make the code longer, and they are the kind of thing style analyzers report as "unnecessary assignment before return".

My plan is to return the expression directly in each spot. I am keeping the braces and block bodies in the lambdas rather than rewriting them as expression-bodied lambdas or removing the braces. The block form matches the surrounding code. It also keeps this cleanup small and leaves room to add logging or extra logic later without a larger change. In the same spirit, I will leave the explanatory comment about the caller owning the commit right above the AddRole return.

I checked for edge cases and found none that matter. Evaluation order is unchanged: the exception is still constructed lazily, only inside the factory, and the message interpolation still reads u.Item2.name or u.content.name exactly as before. AddRole is still called once, and its result goes straight back to the caller. Nothing in the handler depended on the intermediate names. Debugging gets slightly less convenient because there is no local to inspect, but that is an acceptable trade. Other handlers probably contain the same pattern, and those files may be getting the same treatment. That still needs a look, but this file does not depend on it.

Because the intent is pure refactoring, I do not need new tests. Existing tests should continue to pin down the behaviour: adding a role with a duplicate name in the same scope and resource raises RoleNameAlreadyUsed with the expected message, a missing inherited role raises InheritedRoleNotFound, and creating the default role returns the entity the repository produced. If coverage is thin for the Default and Anonymous duplicate cases, a test asserting their exact messages would be worth adding, so that any future edit to these lambdas keeps the messages intact.